On Android, the custom Xamarin.Forms controls (PrintableGrid, CustomEntry, CustomFrame, CustomPicker, CustomEditor, BorderlessEntry, KeyboardWithImputView) appear to render as plain default controls. Their Android-specific look and behaviour, such as the printable grid's bitmap capture, should take effect. The Android logging calls also need to match the current LogType names.

The PrintableGridRenderer class in ValvoLor.Droid.Helpers has its renderer logic, but nothing in this file tells Xamarin.Forms to use it for ValvoLor.Helpers.PrintableGrid. Without an ExportRenderer registration, Forms probably falls back to the stock renderer, so the OnDrawBitmap and SaveBitmapToFile paths never run. I will add an assembly-level ExportRenderer attribute above the namespace. I use fully qualified type names so it does not rely on the usings. The same gap exists for the other custom renderers, and each file gets its own attribute. I prefer this to registering them all in one central place because each renderer stays self-describing. Still, I need to check that no duplicate registration exists elsewhere.

The catch blocks also pass LogType.ERR, and the enum now uses Error and Info. I am updating every SaveLog call so the Droid project compiles. A quick check on a device should confirm that the printable grid produces its bitmap through this renderer.